When the device's region changes, the energy clock's saved start time, written in the old date format, no longer parses. The game then throws an exception every second. The clock should simply start again under the current format, with no repeated errors.

At present EnargyMgr restarts the energy timer only when beEnaryTime is false. It then sets the flag and stores System.DateTime.Now.ToString() in startEnargyTime. That string follows the current culture. If the region changes afterwards, a saved value such as "13.05.2024 10:00:00" can stop parsing. The flag is still true, so nothing resets it, and the code that later reads the time probably fails on each tick. My fix is to treat an unparseable startEnargyTime the same as no running clock: check it with DateTime.TryParse alongside the flag and restart. I prefer this to wrapping every later parse in error handling, because a restart repairs the saved value once instead of skipping the failure forever.

The test needs an Energy count that keeps the clock relevant. It should set beEnaryTime to "1", save a date in another format, then start the game and wait. It should assert that no "Exception" appears in the output and that the stored start time now parses under the current culture.